The root-record creation in the directory database uses cryptic local names, g for the timestamp bytes and padd for the filler. We want clear, descriptive local names here, matching a codebase-wide cleanup of unclear identifiers, so the code reads easily. Behaviour must stay exactly the same.

When the root item is first created, the code builds a MemoryStream. It writes DDB_SIGNATURE, then the DDB_VERSION byte, then the bytes of DateTime.Now.Ticks. It then pads with zero bytes up to MAX_ITEMDATA_SIZE and passes the array to InternalCreateItem with PID_ROOT, TYPE_SYSTEM and DATA_BINARY. The locals g and padd say nothing about what they hold. I'll rename them ticks and padding, which names exactly what each buffer is. This fits the same cleanup going on elsewhere, such as atime becoming now and anull becoming nullvalue.

This is a pure rename of method-local variables. No public signature changes, the write order is untouched, and the padding length is still computed as MAX_ITEMDATA_SIZE minus ms.Length. The serialized root record is therefore byte-for-byte identical, and existing database files stay compatible. No other code references these locals, so nothing else needs to change. At most, a test could check that a newly created root record still starts with the signature and version byte and has length MAX_ITEMDATA_SIZE.